Area symbols filled with a tiled pattern of sub-symbols render incorrectly. Tiles come out shifted away from where they belong, and parts of the area near the left and top edges can be left uncovered. When the fill symbol has no visible extent, the code still attempts to tile it. The pattern should cover the whole area, placed on the intended grid, and an empty pattern symbol should draw nothing.

The tiling loop starts from `rotatedGeometryRect.Left` and `Top` plus an offset that aligns them to the tile grid. It finds the grid index with `Math.Round`. When the edge falls past the middle of a tile, rounding picks the next grid line to the right or below, so `offsetX` and `offsetY` come out positive. The first column or row then begins inside the area, leaving a strip at the left or top with no tiles. `Math.Floor` always gives the grid line at or before the edge, so the offset is never positive and the first tile covers the edge.

Each `tileRect` is also moved by `symbolOffsetX` and `symbolOffsetY`. The circle and filled-circle bounding rectangles now carry their `Center`, so the symbol's own position is already inside its bounds. Adding the offset again would probably shift every tile twice, so I build the rect at `x, y`. A stroke's bounding rect now stays empty for empty data, so an empty `symbolBoundingRect` is a real case. I treat it like a zero tile size: pop the context and return. Tests should check that the first tile starts at or before the area's left and top for edges on both sides of a half-tile, and that an empty symbol draws nothing.